In WeaponsPopupController, the button-building helper takes a parameter called shipName. That name is misleading, because the weapons popup fills its button labels with arbitrary text. The parameter should be named for what it really carries, so readers are not confused. Behaviour stays exactly the same.

Inside WeaponsPopupController, CreateButton adds a child from buttonPrefab under menuList's grid. It attaches UIDragPanelContents, resizes the collider and the first child transform to buttonWidth, and sets the UILabel's text from its single string argument. It then wires BuildPressed as the click handler and deactivates the button. The argument is called shipName. This is a weapons popup, and the only thing the value does is become the label text, so the name is probably a leftover and reads wrongly. I'll rename it to text, which says exactly how it is used.

The rename is local to the method signature and the one place it is read. C# callers pass it positionally, so no call sites need to change, unless a caller uses a named argument shipName:, which I should grep for. Nothing about behaviour changes, so there is nothing new for a test to pin down. At most, an existing check that the label shows the passed string should still pass.